The test context in the Services tests (`Testkontext`) starts with no logged-in user: `AngemeldeterBenutzer` stays null. Export and e-invoice code under test, such as the PostFinance e-invoice provider, reads the logged-in user's culture language and so fails before it does its real work. The context should start with a logged-in user whose culture language is German. Without that, the tests for these exports cannot run.

Today the constructor sets `SystemEinstellungen.Stammwährung` to CHF and builds `Speicher` from a `SpeicherProxy`, but it never sets `AngemeldeterBenutzer`. Any code that reaches `kontext.AngemeldeterBenutzer.KulturSprache` dereferences null. The exports probably read only that one property from the user, so I don't want to build a real `IBenutzer` implementation or pull in the database. The file already uses a transparent proxy for `ISpeicher`, so I'll follow that pattern. I'll add a small generic `RealProxy`, `Schnittstellenattrappe`, that answers each call through a function taking the method name. The user is a proxy of `IBenutzer` that returns `TLanguage.SprachenDB.DeutschProjekt` for `get_KulturSprache` and throws `NotSupportedException` with the method name for everything else.

Throwing rather than returning defaults is deliberate: if an export starts reading another user property, the test fails loudly and names the member, instead of quietly working with null. Exceptions from the answer function have to come back as a `ReturnMessage` that wraps the exception, so the caller sees a normal thrown exception rather than a remoting failure. I'll expose the proxy as a read-only `Benutzer` property and assign it to `AngemeldeterBenutzer` in the constructor. The setter stays, so a test can still replace the user. The e-invoice tests that construct `new Testkontext()` should pin this down, by running the provider through to delivery without a null reference.